Several methods on the SharePoint data provider interfaces carry `// key:` annotations that no longer match the query each method actually runs. Other methods that do run a named query have no annotation at all. Anyone tracing a method to its query is misled or has to dig through the implementation.

Content type names are also read from a Name column. The ContentTypes table keeps a content type's name only in the Name attribute of its definition, so that read does not work.

The annotations should name the right query for every affected method, and content type names should come back correctly.

The interfaces put a trailing `// key:` comment on methods to record which named query backs them. Examples are `GetItemsById` and `ISharePointItemDataProvider_GetUserInfo`. Some of these comments are stale and some are missing. The `GetAllDocsForItems(Guid siteId, Guid parentId)` overload points at `GetAllDocsForItemsById`, but the lookup it performs is by folder id, so its key should be `GetFolderById`. The id-based `GetAllUserDataJunctions` overload says `GetAllUserDataJunctionsById`, but the query is keyed on the document id, so it should read `GetAllUserDataJunctionsByDocId`. None of these comments are read by the compiler, so nothing fails today. They still mislead anyone matching a method to its SQL, and they probably mislead any tooling that checks the query catalog against the interfaces.

Several methods that clearly run a named query carry no annotation, and I am filling those in. `GetAllDocsForItemAttachment(siteId, dirName)` gets `GetAllDocsForList`. `GetContentTypeDefinitionsForSite` gets `GetAllContentTypeDefinitions`. `GetAllGroupInformation` gets `GetGroupsForSite`. `GetAllUserInformation` gets `GetAllUserInfo`. That last one deserves a note: a `DataTable GetAllUserInfo(Guid siteId)` method sits right beside it without a key comment. The out-collection variant and the DataTable variant probably draw on the same query, so one key serving two methods is intended, not a typo. I still need to confirm that the DataTable method really uses that key before I leave it unannotated.

`GetRootFolder(siteId, rootFolderId)` gets `ISharePointListDataProvider_GetRootFolder`. That follows the existing interface-prefixed pattern of `ISharePointItemDataProvider_GetUserInfo` and `ISharePointSiteDataProvider_GetPlatformVersion`. I am using the prefixed name instead of a bare `GetRootFolder`, which probably would collide with a similarly named query owned by another provider. Whether such a collision exists still needs a look in the catalog. The prefix costs nothing and keeps the key unambiguous.

The related functional problem is in `ContentTypeNames`, in the base class that reads keyed queries. It builds a byte-array-keyed dictionary from `reader["ContentTypeId"]` and `reader["Name"]`. The ContentTypes table has no separate name column; the name lives only in the `Name` attribute of the `Definition` XML. So I am parsing `Definition` with `XElement.Parse` and taking that attribute through the explicit string conversion. That conversion yields null when the attribute is absent, where reading `.Value` would throw. The documentation comment on the method should describe the new column pair.

I considered adding a computed Name column to the query instead. That would spread XML extraction into SQL for every query that feeds this helper. Parsing in the helper keeps the queries plain.

There are edge cases. A null or empty `Definition` makes `XElement.Parse` throw, and I need to check whether the catalog's `GetAllContentTypeDefinitions` can ever return such rows. A definition without a `Name` attribute stores a null name. `ByteArrayComparer` still governs id equality, so a duplicate id keeps the last name read. The queries behind the renamed keys must exist in the catalog under exactly those names. If an implementation still references an old key, it has to change at the same time.

Tests should check three things. Every `// key:` name on these interfaces resolves to a defined query. `ContentTypeNames` returns the name taken from a sample definition's `Name` attribute. It also returns false when the reader yields no rows.